The firmware upgrade window doesn't work reliably, and under Mono on Linux it fails outright. Closing the window can hang for ever, and incoming serial data is never seen. A "$" prompt from the device is only recognised when it arrives completely alone. The serial number box picks up trailing control characters. After a line is resent, the stale reply gets parsed again. The caller also can't tell that an upgrade failed when the user leaves after a failed attempt. The upgrade should connect, resend, report the serial number and report failure correctly on both Windows and Mono.

The dispose handler stops Timer4, then calls Delay_MSec(500) before stopping the other timers. Delay_MSec probably waits for Timer1 to set bDelayDone. By the time Disposed runs, Timer1 is already disposed, and under Mono a disposed timer never ticks, so the wait never ends. A plain Thread.Sleep(500) keeps the pause without depending on any timer. Receiving has a related Mono problem: SerialPort never raises DataReceived there, so spUpgrade_DataReceived never runs. Timer2 already ticks on the UI thread to clear tsslRx. I'll have it call the handler directly on non-Win32NT platforms when the port is open and BytesToRead is above zero. Windows keeps the real event. I still need to confirm that the handler never reads its event-args parameter, because it will get Nothing.

Several parsing bugs apply on every platform. The prompt check calls InStr("$", strComm), which looks for the whole reply inside "$". Since strComm has at least one character at that point, this only matches a reply that is exactly "$". Swapping the arguments fixes it. For the serial number, Mid starts four characters after ":s" with length strComm.Length - 5, which runs into the trailing ACK, XON, CR and LF. The AckXon test sits at Length-3, so the number should end at Length-4. That means the length is Length - InStr(strComm, ":s") - 7. A test should use a reply with a known number and check that no control characters remain. I also want to check what happens when ":s" sits close to the end of the reply.

In the upgrade loop, the error branch resends strTemp, but strComm still holds the old reply, and the enclosing For keeps walking through it. I'll clear strComm before Send_To_Comm and leave the For right after, so the next pass reads only the new reply.

Finally, when the user leaves while btnUpgrade reads "Retry", the previous try failed. In that case I'll set DialogResult to No before Dispose, so the caller can tell. I still need to check how callers open this form and whether they read DialogResult at all.